Wrapping text with ArabicFix.Fix at a width under two characters (about 20 units, at one character per 10) probably never returns, which can freeze a narrow label. Very narrow widths should still wrap, breaking long words with a hyphen two characters to a line.

ArabicFix.Fix wraps at one character per 10 units of width and hyphenates words that do not fit. A hyphenated piece needs at least one letter plus the hyphen, so a width worth fewer than two characters leaves no room for even that much. Widths like 5 or 15 probably give a capacity of 0 or 1. The wrapping loop then likely makes no progress on a long word and spins forever. I will treat any capacity below two as two. I prefer that to returning the text unwrapped, because the caller asked for wrapping, and to throwing, because a layout width should never crash the UI.

The wider-width behaviour in the existing theory must stay the same. The new test runs "abc" at 5 and 15 and expects "a-\nbc" from both. It runs each call on a task and waits at most 5000 ms, so a hang fails the test instead of stalling the whole suite.